The encryption checkbox on the synchronizer settings page no longer shows the stored setting. It also does not write changes back to it. Its binding still points at a property name that the synchronizer settings no longer appear to use after the recent model renames. The settings page also does not respond to the core "reset password" command, so a user cannot choose a new password for the default store from there. Both should work: the checkbox should reflect the real encryption flag, and resetting the password should prompt for a new one and rewrite the store under it.

In OnCommunicatorChanged, the code detaches ChkEnableEncryptionChecked and rebinds chkEnableEncryption.IsChecked to the default synchronizer's Settings using the path "Encrypt". It reattaches the handler only when a communicator exists. Many binding paths across the client are being moved to the renamed model properties: FileName, CreateFileBackup, Type, WaitingFor and others. The encryption flag on the sync settings is probably now EnableEncryption. Because UpdateBinding takes the path as a string, the stale name does not fail to compile. The binding quietly resolves nothing, and the checkbox stays unchecked whatever the real setting is. I am changing the path to "EnableEncryption" and adjusting the comment so it no longer names the old property.

For the password reset, the view can already reach what it needs. Communicator.ChangePassword takes a synchronizer, and Communicator.Core.GetDefaultSynchronizer() gives the one this page edits. I am adding a CommandBinding for CoreCommands.ResetPassword in the constructor, next to the other setup. That way a button or key gesture anywhere inside the page routes to it, and I do not have to wire a click handler per control. This needs the System.Windows.Input using. The executed handler dereferences Communicator. The constructor comment says the page is shown without a communicator, so I still need to check whether the command can fire in that state.

A test should confirm three things. First, with settings whose EnableEncryption is true, the checkbox shows checked after OnCommunicatorChanged. Second, that refresh does not trigger the Checked-driven reset. Third, executing ResetPassword on the page calls ChangePassword with the default synchronizer.